The C# bindings for the Entity Resolution ID-mapping workflow props currently sit in `Amazon.CDK.BellatiaEntityresolution`. That name breaks with the dotted, service-cased namespace style .NET users expect for service modules. Consumers should reach these types under `Amazon.CDK.BELLATIA.EntityResolution`, so that imports are predictable and match the product naming.

This file declares the `ICfnIdMappingWorkflowProps` interface and its nested `_Proxy` class under `Amazon.CDK.BellatiaEntityresolution`. The proxy implements the interface through a fully qualified name that repeats that namespace. So changing only the namespace declaration would leave the proxy pointing at a type that no longer exists, and the file would not compile. Both places need to say `Amazon.CDK.BELLATIA.EntityResolution`.

The jsii FQN in the `JsiiTypeProxy` attribute, "bellatia-cdk-lib.bellatia_entityresolution.CfnIdMappingWorkflowProps", is the runtime identity of the type. It is independent of the C# namespace, so I leave it alone. The runtime should keep resolving the proxy without changes. Other files that live in or reference the old namespace probably need the same rename, and I still need to check them. A build plus a small test is the right check. The test should resolve `ICfnIdMappingWorkflowProps` under the new namespace and confirm the proxy is registered against the unchanged jsii FQN.